Saving and restoring settings through isolated storage is fragile. Store handles obtained for quick existence checks and deletes are never released. Loading a pipe-delimited file that does not exist yet goes on to open it anyway, probably failing on first run. Restoring a named collection reports success even when the loaded data lacks that collection. These paths should fail gracefully, with a clear result.

Right now `FileExists` and `DeleteFile` each call `IsolatedStorageFile.GetUserStoreForApplication()` inline and drop the returned store without disposing it. Since `DeleteFile` calls `FileExists` first, each delete of an existing file leaks two handles. I'll wrap both in `using` blocks. `LoadPipeDelimitedFile` takes the lock and opens a stream with no existence check, so a missing file probably throws. I'll return the still-null `Entries` early when `FileExists` is false, before taking the lock. Callers must already cope with null, but I should check that they do.

In the collection restore path, `LoadCollectionSettings` can return `DataLoaded` while `_StoreableCollection` is null or lacks `CollectionName`, and then `RestoreCollectionSettings` runs against data that isn't there. I'll downgrade the result to `InvalidCollection` in that case so the existing `DataLoaded` branch is skipped. Tests should cover: a missing pipe file returns null without throwing, a loaded file without the requested collection returns `InvalidCollection`, and repeated exists/delete calls keep working.